The home screen plays no music of its own. When a player leaves a level for home, that level's background track keeps playing over the home page. The home theme should start once the loading screen is gone, replacing whatever was playing, both at game start and after leaving a level.

Right now HomeController.OnLoadingRemoved only calls view.StartUp(), so the HomePage scene never touches audio. The test still expects "BGM/1 - home, story (loop)" in the record at the start of a fresh run. Something else probably plays it on the first load, and that needs a look. On the way back from Lv1 via the home button and the YES confirmation, nothing stops BGM/3, the spa/makeup/hair track, and nothing restarts the home theme. The fix is to have the home page own its music. In OnLoadingRemoved I stop all audio through AudioManager.Instance.StopAll() and then call PlayBgMusic("BGM/1 - home, story") before the intro runs. Stopping everything first, rather than just the old track, means the home scene doesn't need to know which level it came from. I also update the class summary so it mentions the music.

The new test pins the order that matters after "wait 4". The HomePage scene loads, then BGM/3 is stopped, then the home theme plays as a loop. It also checks that the theme is present at the very start. If the start already had the theme from elsewhere, I'll watch for a double play.